The body of the `try` block in `Feedback(ProjectEntity project)` sits at the same indent as the `try` keyword. That makes it look as if the code sits outside the block and hides what the `catch` guards. Re-indent it to the usual nesting, with no change in behaviour.

In `Feedback`, the statements inside `try` line up with the `try` and its braces instead of sitting one level deeper. There are three of them: counting contents through `ProjectContentService.GetContents` with an empty `ListProjectContentCriteriaEntity`, building the `FeedbackEntity` with `fullName`, `name` and `objectCount`, and awaiting `ApplicationService.Feedback`. The indentation does not change how the code compiles or runs. The problem is only that readers cannot easily see the `catch` covers all three statements. The same flat indentation turns up elsewhere in the project, for example in a `try`/`finally` around `PickObject` and in a category-loading `try`. Fixing those probably belongs in the same pass.

I only shift the block one indent level to the right, comments included. I do not touch tokens, the anonymous object, the module string "私有构件_本地构件", or the `catch` body. I am not pulling the statements into a helper or restructuring the `async void`. This is a formatting fix and should stay purely whitespace, so a review can confirm nothing else moved. No new test is needed. The existing behaviour and the build are the check.